In the reorderable featured-operations list, rows behave wrongly after scrolling or rebinding. A recycled row can keep showing the add or move icon that belonged to an earlier item, even when the current item should not have it. Tapping the delete icon on a row that has been bound more than once runs the add/remove command several times, sometimes for stale items. Each row should show only the icons that fit its current item, and one tap on delete should act exactly once, on that row's current item.

In the adapter's bind method, `holder.ivAñadir` is made visible when the item is not `Destacado`, and `holder.ivMover` is made visible when the item is in `SeccionDestacados`. Neither is ever hidden again. Because the RecyclerView reuses holders, a row that once showed these icons keeps them for any later item. The same method also attaches a new lambda to `holder.ivEliminar.Click` on every bind and never detaches it. Rebinding a holder therefore stacks handlers, each one holding the `item` of its own bind, so one tap calls `AñadirEliminarEnlaceCommand.Execute` once for every time that holder has been bound.

For visibility, the simple fix is to set both icons on every bind, using Visible or Gone. I choose Gone rather than Invisible so the row collapses the space, which I think matches the intended layout. I will check that against the row XML. For the click, the anonymous lambda can't be unsubscribed, so I keep a delegate per holder in a dictionary on the adapter. Before attaching the new handler I remove the previous one. Another option is to wire the click once in the view holder and look up the current item by position. That would mean changing the view holder class and how it gets the command, so the dictionary keeps the fix inside this file. The dictionary holds references to holders, but there are only as many holders as recycled views, so that is bounded.

Tests should bind the same holder first to a non-featured item and then to a featured one, and assert that `ivAñadir` is Gone on the second bind. They should also bind twice and assert that one click executes the command exactly once, for the second item.